The unit helpers can turn a display value into Revit's internal units, but nothing converts back. Code that reads lengths from a model has to rebuild these steps itself: showing a value in the document's own display unit, rounding it to the accuracy the document displays, or giving a metre value in feet when the user works in Imperial. Shared helpers for this are wanted so those features show the same numbers that Revit does.

Today this class converts a value in a given display unit into internal units, and it formats feet as fractional inches. I need the reverse direction in three forms. The first takes the display unit from the document itself, through `GetUnits().GetFormatOptions(unitType).DisplayUnits`, so callers do not have to look it up. The second converts to a unit the caller chooses, then rounds to the `Accuracy` in the document's format options for that unit type. I guard for an accuracy of zero or less by returning the unrounded value instead of dividing by it. The third maps metres to feet only when the unit-system string equals "Imperial" exactly. Any other string, including a different case, returns metres unchanged.

Some names and shapes are odd. The spelling of the first method is unclear, and the rounding method takes two bools it never reads. I keep both as they are, because the call sites probably expect those signatures, though I still need to check them. `Math.Round` needs `System` imported here, which needs a look. Tests should pin rounding to a known accuracy, the zero-accuracy passthrough, metres to roughly 3.28084 feet for "Imperial", and passthrough for any other string.